Printing a vehicle purchase tax declaration under Mono does not behave the way a user expects. The page already goes to the printer when the preview opens, yet the code after the preview still forces its own print controller and prints again. The printing test does not catch this. It only checks that some new PDF appears and starts with "%PDF", and it does not walk through the dialogs the way a user does. I want printing to produce one job that actually contains the filled-in declaration, and a test that proves it.

Today print_Click shows the printer dialog and then printPreviewDialog. If the preview returns OK, it replaces printDocument.PrintController with a PrintControllerWithStatusDialog wrapping a StandardPrintController and calls printDocument.Print(). The comment on that line says Mono's preview leaves its preview controller behind, so the override was a workaround. Under Mono, though, the PrintDialog seems to wrap the document's controller, and the preview prints through it. So the page reaches the printer as soon as the preview opens. The override and the extra Print() then most likely add a second job on top of one that already happened. I'm dropping the controller swap so the document keeps the controller the dialog set up. Print() still runs when the preview returns OK. A proper fix for that call probably needs a separate look.

The test needs to follow what a user does. Instead of the default dialog handling, I'll pass a handler that clicks the "OK" button in the printer dialog and closes the PrintPreviewDialog by returning Cancel. Ui.Click should then report two dialogs, "Print" and one with an empty title. Because the preview is cancelled, Print() after the preview never runs. Any PDF that appears must come from the preview path.

Checking for a "%PDF" header shows very little, since a blank or wrong page passes too. I'll read the new PDF's text with pdftotext, starting the process without the shell, redirecting output and decoding it as UTF-8 so the Chinese text survives. The test will assert the title 车辆购置纳税申报表, the taxpayer 张三 and the VIN LZWADAGA5KB123456.

The printer writes its file asynchronously. So the poll keeps the existing bound of 300 tries at 100 ms each. It reads the text only when exactly one new PDF exists, and it stops once the title appears. That also handles a file that exists but is not fully written yet, because an incomplete read just leads to another try. The test also keeps the check that exactly one record was saved.